The comments around the main-board layout callback still call the main board "MC". Related comments elsewhere call it "STM", "CM", "IPGMO", "Module_ALL" or "MFSC_ALL", yet the code itself compares against ModuleEnum.MainCtrlBoard. Anyone reading these comments has to guess whether they all mean the same board, and some wrong names point at the wrong enum value. The comments should name the main control board the way the code does, MainCtrlBoard, so the documentation matches the enum and readers are not misled. Behaviour must not change.

FiberLaser_Init_FPGA_MB_CallBack returns early unless FiberLaser exists, a module is selected and selectedMod.Value equals DradaVan.ModuleEnum.MainCtrlBoard. Its comments still say "MC": the early-return note, the explanation of mcVersionEnable (set from the version string at index 2, or from a numeric version of at least 6.19), the note on keeping the current layout when init_FPGA_MB is false and mcVersionEnable is false, and the two notes on the V9 to V9.99 dehumidifier rule for MB_Version_Enable(mod, 9, 0, 9, 99). The code is correct. The comments just use a shorthand that appears nowhere in the enum.

I considered renaming the local mcVersionEnable too, but that changes code for a documentation problem, so I am leaving identifiers and the Chinese inline notes alone. I am only replacing "MC" with "MainCtrlBoard" in the prose. The same kind of drift exists in other handlers. Comments there say STM, CM, IPGMO, Module_ALL, Module_None, Module_Unknown, UNKNOW or MFSC_ALL, while the code tests MainCtrlBoard or ALL. I am updating those comments in the same pass so that a single name is used throughout. While doing that I am also fixing the example in Refresh_Alarm_PumpT from Module_03/"txt_T03_Avg" to Module_3/"txt_T3_Avg", which matches the Module_3 naming used elsewhere. Other files probably need the same sweep, and I still need to check them.

The edge case is a stale comment that names the wrong enum member. For example, "Module_ALL and Module_Unknown are skipped" should become "MainCtrlBoard and ALL", which matches what the loop actually excludes. I will reread each condition before rewording its comment. Nothing in the code changes, so there is no behaviour for a test to pin down. A build that succeeds and a scan for leftover old names are enough.